In the library settings editor (forWj1bEdit) and the similar editors, the grid is bound to its view before its columns are mapped to fields. The grid should be bound only once its columns already point at their fields. Then rows show the right values from the first paint, and the forms behave predictably when driven programmatically or in tests.

Right now forWj1bEdit's load turns off AutoGenerateColumns and then sets DataGridView1.DataSource to zo_wj1bView. Only after that does it set DataPropertyName on the sx_mc, tmp_sxtype, sx_cd and sx_sx columns. So the grid binds while its designer columns have no property names. It probably builds its rows and paints empty cells, and may raise current-cell or position events against half-configured columns, before the mapping arrives and forces a rebind. Moving DataSource after the mappings means the first bind already knows each column's field.

I'm not changing the mapping itself, only its order. The same ordering flaw is in forWj1bEdi_2, forXmEdit, forXxkEdit and forXmChiEdit, so they all get the same reordering. The PositionChanged handler and the text-box DataBindings stay where they are. A test should open the form and check that the grid's first row shows the view's first row values in each mapped column right away.